Reporting work in the production-note function screen can currently go ahead with a zero or negative reported quantity. On the mix-feed process it can also go ahead without a mixing lineside warehouse selected. Both cases should be rejected with a clear, localized message before any report is submitted.

The view model exposes EnterQty and BlLinesideWarehouse, and the process kind comes from DataContext.SilkWOProdNote.ProductionNote.Process.PrimaryName. Nothing guards them before the report is sent, so bad input probably only fails later, deep in the server or in the data. I want one private check that throws ValidationException, matching how the domain code already signals user errors. It should cover two rules: the quantity must be strictly greater than zero, and when PrimaryName equals ProcessNameEnum.MixFead a warehouse must be chosen. The messages go through L10N() like the others. Throwing keeps the calling command simple, because the UI's existing exception handling presumably shows the message.

I need CYVIVO.Domain.Validation imported. The report command still needs a look so that it calls this check before doing anything else. Tests should pin the boundaries. Zero and negatives are rejected and positive quantities pass. A missing warehouse is rejected only for MixFead, and non-MixFead processes pass without one.